Some local names in the UIUtil helpers are unclear. The delegate parameter `param0` and the byte buffer `bufStr`, which is not a string, are examples. The aim is to rename these so the code reads clearly for whoever maintains the Lua bridge next. Behaviour must stay exactly the same.

RegisterGameEvent wraps a LuaFunction in a GameEventManager.GameEventHandler delegate whose parameter is called `param0`. It forwards that array to `func.Call<object>`. LoadSepFile reads bytes from `CGame.Instance.LoadSepFile` into a local named `bufStr`, decodes them as UTF-8 into `str`, and returns `str`. Both names mislead: `param0` says nothing about what the parameter holds, and `bufStr` suggests a string when the value is a byte array. The same kind of clean-up is going on in the other UI scripts, such as `luafuc` and `sceneRatial`, so this file should match.

I'll rename the delegate parameter to `args` and the buffer to `buffer`. I'll also drop the temporary `str` and return the decoded result directly. Nothing outside the method bodies is affected. The public signatures, the event registration and the encoding all stay as they are, so callers from Lua need no changes. No new test is needed. A build check is enough, and if tests exist, they should confirm that LoadSepFile still returns the same decoded text.